The Sharp Shooter achievement (total score of 28 or more) is only recorded as earned after waiting for any banner already on screen. If another scoring run overlaps that wait, the banner can show twice, and stopping during the wait leaves it unsaved. It should be saved and marked earned right away, the same as the other score achievements, so it shows once.

Right now the Sharp Shooter check tests `ky.TotalScore >= 28` and `achievements[achievementSharpShooter] == 0`. It then loops while `AchievementControlScript.showingAchievement` is true, yielding half a second per pass for at most 21 passes, and starts `showAchievement`. Only after that does it write the PlayerPrefs key, set `currentAchievement` and set the array entry to 1. During that wait the entry is still 0, so a second run reaching the same check also passes it and queues a second banner. If the coroutine stops mid-wait, nothing is saved at all. The Bullseye, High Roller and Hot Shot awards go through `AwardAchievementSteps`, which the comment here says waits and grants in a different order.

I keep this award inline and move the three writes to the top of the block, before the wait loop. The wait and the `showAchievement` call stay as they are. Moving the writes makes it consistent with the others without changing which banner waits for which. The same block exists in a second copy of `GameController`, and I change it there too, along with the comments in both. `currentAchievement` will now be set before the earlier banner finishes, so anything that reads it during that window probably needs a check. A test should run two overlapping runs past 28 while a banner is up and expect one Sharp Shooter banner. It should also confirm the pref is written before the wait ends.